The UI test that checks the volume security descriptor for drive155 needs the Windows user SID, so on non-Windows machines the test run breaks or fails. It should run only on Windows, and other platforms should still record a visible not-run entry without failing the overall run.

Right now the test "drive155_volume_descriptor_is_owner_and_system_only" always runs. It calls DokanVolume88.OwnerOnly155(), reads the SDDL form and checks that the binary length stays within 0x4000 bytes. Building that descriptor depends on WindowsIdentity.User, the current user's SID, which is probably unavailable outside Windows NT. So the whole suite is tied to the platform because of this one case. I'll guard the registration on Environment.OSVersion.Platform == PlatformID.Win32NT. I won't put the check inside the delegate, because then the test would be recorded as a pass and hide the fact that it never ran.

On other platforms I'll add an entry to tests with the same name and a status of NOT_RUN_NON_WINDOWS. Keeping the name identical keeps reports comparable across platforms. I still need to check that the tests collection accepts that anonymous shape, that the report code handles the extra status field, and that ok is left unchanged. On Windows the test body stays as it is, so the SDDL and size assertions keep covering the descriptor.